When the launcher's delete button is clicked and the DeleteFilesWithSpecificPattern tool cannot be found under the tools folder, the launcher should not fail. The user should get a clear "DeleteFilesWithSpecificPattern not found" message, and then the launcher should show again so the other tools stay usable.

Right now the launcher loop calls Process.Start on projectPath plus the DeleteFilesWithSpecificPattern path and then WaitForExit. If the exe is missing, Process.Start throws a Win32Exception. That exception leaves the loop, so no message appears, and the launcher probably never becomes visible again. I plan to wrap the start in a try, catch Win32Exception, and show a message box titled "DeleteFilesWithSpecificPattern not found" through Invoke on the UI thread. The Process also goes in a using block so it gets disposed. Once the catch finishes, the switch breaks out as usual, and that path should put the launcher back in the idle state so it shows again.

For the test, I point the static projectPath field at an empty folder using reflection, because it is non-public. Then I click BTN_DeleteFilesWithSpecificPattern, close the message by its title, and check that the launcher is visible. The test restores the field in a finally block so that later tests still find the real tools. The Ui helper's Do call should surface anything the click throws, so the test also catches a crash that gets past the catch.